The card-type enum has been consolidated: the old threat-unit category is now simply `Unit`. This effect class still compares against `CardType.ThreatUnit`, which no longer matches the consolidated naming. It should work with the new set of card types, so hostile units keep reducing loyalty and read as "Corrupting".

This effect treats the card that carries it in two ways. If the card is a `ThreatUnit`, `GetDescription` returns "Corrupting" and `GetLoyaltyChangeAmount` returns -1. Any other card returns "Appealing" and +1. The player-explanation switch also maps `ThreatUnit` to `_PlayerExplanations_ThreatUnit`. Other files are being moved onto a unified enum with names like `Unit`, `LocalCondition`, `GlobalCondition`, `Location`, `Character` and `Action`, so the three references to `ThreatUnit` here have to become `CardType.Unit`. The same behaviour should then follow from the new name.

I'm keeping the `_PlayerExplanations_ThreatUnit` field name as it is. Only the enum comparison changes, which keeps this edit to the mechanical rename. The switch still ends in `NotImplementedException`, so any type it doesn't handle still throws. That includes `Action` or `GlobalCondition`, unless cases for them exist elsewhere in the switch, and I still need to check that. A test should pin down that a `Unit` card gives -1 and "Corrupting", and that a `Character` card gives +1 and "Appealing".